The codebase carries small bits of noise that hide intent. The sprite render object stores the z-offset in a throwaway local and assigns it oddly. Related files repeat the magic map width 50 and make redundant casts. The cleanup keeps behaviour the same and makes the code easier to read.

In the sprite renderer, the branch that derives a z-offset converts the object's position to UI space and adds GetOffset(). It maps the result back to map space. It then subtracts two RenderObject_Sprite_Structure.ComputeZOffset results, both using the constants 190.0f and 100.0f. That difference goes into a local z, and z is assigned to drawCall.info.zOffset with stray spacing. The local adds nothing, so I assign the expression straight to drawCall.info.zOffset. The operands, their order and the constants stay exactly as they are, so the value is identical.

I won't refactor ComputeZOffset or hoist the second call. That would widen a pure tidy-up. The same pass inlines single-use locals elsewhere, such as the health bar progress and the stress test text. It also drops redundant casts and replaces hardcoded 50 and 3 with Map.mapWidth and DECurrencyType.Num. For the sprite case, a test only needs to confirm zOffset is unchanged for offset sprites.